The `Database` class exposes its upper vehicle limits through a public property whose name is misspelled ("Maxium"). Every caller, including the vehicle parameter normalization, has to repeat the typo. That makes the API awkward to find and read. The property should be spelled correctly and all uses updated, with no change in behaviour. This belongs with the other spelling fixes being made across the codebase.

`CalculateNormalizedParameter` builds `m_normalizedLocomotionParameter` from the six locomotion values: speed, acceleration, braking, handling, grip and weight. For each one it subtracts `Database.MinimumConfiguration` and divides by the matching field of `Database.MaxiumConfiguration`. The property itself just returns `Instance.m_maximumConfiguration`. Only the public name is wrong; the backing field is already spelled correctly. I am renaming the property to `MaximumConfiguration` rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for the same value and let the typo linger. The cost of a hard rename is that every reference has to move together, so I need to search the whole project for `MaxiumConfiguration`. That includes any string-based lookups, which the compiler won't catch. This file has six such references, all inside this one constructor call.

I am deliberately leaving the arithmetic untouched because this is a rename-only pass. The formula divides by the maximum rather than by the maximum minus the minimum. Whether that is intended still needs a separate look, and it should not be folded silently into a spelling fix. Unity serialization shouldn't be affected, since only a property name changes and the serialized field keeps its name. A test should confirm that the project compiles with no remaining references to the old name. It should also check that the normalized locomotion values for a known configuration are identical before and after the rename.